The project does not build at the moment. SubRadSuBe, which fills the wcTabZapSuBe table, writes its 22 columns under names such as stKoefZlodyxIntu, stBooRozd_TypKurID_A or stBooRozd_Tenk04S, but those names resolve to nothing. The table's columns are only known through the byTabZapSuBeSlo00 … byTabZapSuBeSlo21 constants. These names need to work again and map each to the right column index, so SubRadSuBe compiles and its values land in the intended columns.

Today the module describes the wcTabZapSuBe layout with Integer constants. byTabZapSuBeSlo00stKoefZlod3_3 through byTabZapSuBeSlo21stRetKomb1BOOK are the column indices 0 to 21, and byTabZapSuBeSloPoc = 22 is the column count. SubRadSuBe addresses the same columns under different names: the coefficient fields, then for each of the bookmakers A–D a type id, a text key, an adjusted rate and an original rate, and finally four Tenk fields. Those names are probably members of a type that no longer exists, so every reference fails to resolve.

I would rather not rewrite SubRadSuBe to use the constants directly. That touches many lines and risks swapping a column. Writing the literal numbers a second time would also create a second source of truth. So I am adding an enum whose members are defined as the existing constants, one per column, in the same order. If a constant ever moves, the named alias moves with it. The pairing is straightforward: the A block maps to columns 02–05, B to 06–09, C to 10–13, D to 14–17, and the four Tenk names to 18–21. The column count byTabZapSuBeSloPoc is deliberately not a member, because it is a count, not a column.

There are edge cases to look at. An enum's underlying type defaults to Integer, which matches the constants. However, if SubRadSuBe passes members to wc_PoleSR methods that expect Integer or Byte under Option Strict, a conversion may be needed there, and that still needs a look. The same build break shows up elsewhere. Other missing enums and constants need restoring in their own modules, and some ambiguous calls need qualifying. This file only covers the wcTabZapSuBe names.

A test should pin down that each enum member equals its corresponding byTabZapSuBeSlo constant. It should also check that the 22 members are distinct and cover exactly 0 to 21, and that none equals byTabZapSuBeSloPoc. That way a shifted alias is caught before it silently writes data into the wrong column.